ElementStyleUnit has several extra names for the same units (Default and PlatformDependent for PlatformDefault, Percentage/Pct/PERCENT for Percent, Pixel/Pixeles for Pixels, DIP for Dip). Callers use them inconsistently, so the same unit is harder to search for and read. Each unit should have one name everywhere.

In this converter, formatting returns "pd" when the unit equals ElementStyleUnit.PlatformDependent. Parsing "pd", matched ignoring case and surrounding spaces, sets the unit to PlatformDependent with a value of 0. The alias has the same value as PlatformDefault, so behaviour is already correct. The problem is the name. Other code checks Default or PlatformDefault for the same thing. Calling ToString on an enum with duplicate values probably also returns an unpredictable member name. I am deleting the alias members from the enum rather than keeping them. If they stay, callers will keep drifting back to them.

Once the aliases are gone, the compiler flags every remaining use. I switch each one to PlatformDefault, Percent, Pixels or Dip. This converter moves to PlatformDefault. Anything that parses unit names from stored text, such as "Percentage", still needs a look, because those names no longer exist. A test should pin that PlatformDefault formats as "pd", that " PD " parses to PlatformDefault with value 0, and that a null style still gives "?".